Use cases across the codebase report whether an operation succeeded through several incompatible status enums. Among them are StatusResultado.Sucesso, ResultadoStatus.Sucesso, StatusOperacao.Ok, ProcessamentoConcluido and a nested ResultadoOperacao.StatusOperacao.Sucesso. Each controller checks success differently, which is confusing and easy to get wrong. We want one shared success/error status that every use case returns and every controller checks the same way.

In this controller every action runs a use case, such as the revalidation one that takes only the id and the acting user. It then tests resultado.Status against StatusResultado.Sucesso. On any other value it hands resultado.Erro to AcessoAplicativoDispositivoRespostaErro.Mapear. Sibling controllers do the same check against other enums. One uses GalvaLor.Utils.Enum.ResultadoStatus.Sucesso, some use StatusOperacao.Ok, and others use StatusOperacao.ProcessamentoConcluido. The use-case layer uses a nested ResultadoOperacao.StatusOperacao.Sucesso. The result type is becoming a single ResultadoOperacao<T> whose StatusOperacao has only SUCESSO and ERRO. Every comparison therefore has to move to StatusOperacao.SUCESSO.

I am replacing the four checks here one for one rather than adding a helper on the result. The helper RBang throws ErroSistemaException on a failed result, and these actions need to return the mapped error response instead of letting an exception escape. The non-success branches keep the same meaning. Anything that is not SUCESSO still reaches Mapear, and Falha now always sets Erro, so the null-forgiving access holds. The remaining files that use the old enums still need checking so the build compiles. Tests should confirm that success returns the use case's result, and that a Falha result with a given ErroSistema produces the mapped error response.